A long reach_for_position that stays within the arm's range can still be reported as a failure. The hand is judged on the step where the target reaches the goal, but the IK hasn't moved the hand there yet. Reaches that should succeed need to report success.

Right now AdvanceAction moves the offhand target by lerping with t, adding dt each fixed step, clamping t to 1, and calling Stop once t >= 1. After that, set_status judges where the hand is. The IK only brings the hand to a target on the next physics step. So on the step where t first reaches 1, the target is at the goal but the hand still holds last step's pose. A reach that is within range then gets judged short of the goal. The wheelchair action has the same flaw, and it needs a matching fix that counts elapsed time up to duration plus one fixed step.

I'll push both the end condition and the clamp one step later, to 1 + dt. Vector3.Lerp already clamps t to 1, so the last two steps both put the target exactly on the goal, and the hand has one step to catch up before it is judged. I could stop when t reaches 1 and then wait a step separately, but extending t keeps the logic in one place. Tests should start long reaches within reach for the replicant and for the wheelchair replicant, and expect status 2 within the step limit.